The method that builds a default OBDELIXTag from an action's site name keeps its working value in a local named `strC`. The name says nothing about what the value holds. Give the variable a descriptive name so the string-shaping logic is easier to follow. The generated tag text must not change.

The method drops the first three characters of `smartTagAction.Site.Name` into `strC`. It then looks for "SmartTag" with `Globals.IndexOfOBDELIXString`. On a match it inserts a space at i, replaces "SmartTag" with "Smart Tag", and inserts a second space at i + 10 when the string is longer than that. Finally it prefixes "My ". The logic is fine, but `strC` is opaque, and the comment has to explain what it holds. Renaming it to `tagName` lets the code state that it is the tag text being built.

This is a pure rename, so the `Remove(0,3)` call, the `-1` check, the `> i + 10` bound and the exception on names shorter than three characters all stay as they are. Every use of the local has to change together, including the final assignment to `OBDELIXTag`. The same kind of naming cleanup is going into the recognizer, registration and designer code at the same time. A test can check that "abcSmartTagAction1" still produces "My  Smart Tag Action1".